The one-time "new season" flag in BoosterNotifyController uses a plain camelCase private field name. That does not match the underscore-prefixed naming used for private fields elsewhere in the project. Bring it into line so the file reads consistently, with no change in behaviour.

BoosterNotifyController keeps a private bool, newSeasonShown, that guards the NewSeason window. When a chest used in a rating level group comes up, the controller loads and shows the window only if the flag is false, then sets it to true. RatingShow is saved as false for every such chest either way. The field name has no underscore prefix, which is probably the private-field convention the project expects. It is the only deviation here, so I'm renaming it to _newSeasonShown.

This is purely a rename. The field is private, so every reference sits in this class: the declaration, the negated check and the assignment. I'll update all three and leave the logic untouched. Nothing outside the class can depend on the name. The behaviour to keep is that the window appears at most once per controller instance, and a quick check with two qualifying chests in one pass should still show it once.